The server window misreads its own settings. Every login/password entry is counted as a duplicate of itself. The licence line and printer line in srv.ini are not recognised when a space follows the "[3]-" or "[4]-" prefix, which is how bought parts are written. The standard licence name never matches at all. Each of these should be read correctly.

The duplicate scan runs x from 1 to Status and y from x to Status. The pair y = x always has equal logins, so hakerx grows by one for every entry even when nothing repeats. Starting y at x + 1 compares each pair once and never an entry with itself. When Status is 1 the inner loop simply does not run.

The srv.ini readers trim Record(7) and Record(6) before stripping "[4]-" or "[3]-". A value written as "[3]- стандартная лицензия" therefore keeps its leading space and fails every comparison. Warehouse names probably start with a space, so this is the normal case. Trimming after the prefix is gone fixes this for both the printer and the licence. The lower-casing with StrConv(…, 2) stays as it is.

Separately, the first licence literal begins with a Latin "c", not the Cyrillic "с", so it can never equal the lower-cased text. I replace it with the correct letter.

Tests should cover an ini whose licence and printer values carry surrounding spaces, for example " принтер Canon  ", and check they are still recognised. They should also check that a set of distinct logins leaves hakerx at zero.